When the external auth providers for a tenant come back from the server, the callback can attribute them to the wrong tenant if the pending tenant has changed in the meantime. Each response should be tied to the tenant it was actually requested for, so stale replies are handled correctly.

Right now the method sets _pendingTenantId from SessionManager.Instance.CurrentUserTenantId. It then calls _apiClient.GetExternalAuthenticationProviders with a lambda that reads _pendingTenantId when the callback fires. Because the lambda captures the field rather than a value, it sees whatever _pendingTenantId holds when the response arrives. If another request starts before then, or something else updates the field, OnGotAuthProvidersCallback gets the newer tenant id along with providers fetched for the older one.

The fix is to copy _pendingTenantId into a local before the request and use that local both as the request argument and inside the lambda. The closure then holds the id that was actually sent. I'm leaving the field and the callback's signature alone. OnGotAuthProvidersCallback still has to decide what to do with a reply whose tenant no longer matches _pendingTenantId; I need to check that it already compares the two. A test should start two requests for different tenants, complete the first one last, and assert that the callback receives the first tenant's id.